The rename summary overstates the work: a file changed by more than one rule is counted once per rule. The test folder reports "4 files were renamed." when only two files actually change name. The message should count each renamed file once, so users can trust it.

Inside the per-file loop over `IO.Directory.GetFiles(rootFolder, fileExtension)`, every rule in `lbStrings.Items` whose text appears in the file name triggers a rename. `f` is then reassigned to the new path, so later rules match the already renamed name. The trouble is that `files_renamed` goes up inside that inner rule loop, once per matching rule. The existing comment even says a file changed by two rules counts twice. In the test folder, the two renamed files probably each hit two rules, which is how the report reaches 4.

I'll keep a Boolean per file, reset at the start of each outer iteration, and increment `files_renamed` only the first time a rule renames that file. Comparing the original and final names after the inner loop would also work, but `f` is overwritten during the loop, so I'd need to keep a copy of the original. The flag is simpler and leaves the rule-order behaviour alone. I'll also rewrite the comment to state the new counting rule.

The test should expect "2 files were renamed." for the same setup. It should still check the final names: Holiday-1.jpg in the root, Holiday-2.jpg under "IMG sub", and notes.txt unchanged.